Uploading a document in chunks to the CMIS system goes wrong in two cases. With ErrorIfAlreadyExist, the write is rejected even for a brand-new document, because the document just created is treated as already existing. With CreateNewVersionIfAlreadyExist, an existing document is recreated instead of being reused for a new version. Both modes should behave as their names promise.

When the object lookup finds nothing, or the handling mode is anything but ReturnExistingIfAlreadyExist, the code goes down the create branch. CreateNewVersionIfAlreadyExist therefore creates a fresh resource even when cmisObj already exists, where it should keep the existing document so a version can be added. I'll exclude that mode from the create condition as well. What happens to the existing object after that needs a look in the branch that handles it.

In the chunk-writing switch, the ErrorIfAlreadyExist case rejects whenever GetObject(objectId) returns something. That always includes the object CreateResource just made, so every upload in this mode fails. I'd rather not track a "just created" flag. Instead I'll compare the fetched object's VersionSeriesCheckedOutId with objectId. If they match, the id is the private working copy we created and the write goes ahead. I'm assuming CreateResource returns the working copy id here, which I should confirm.

Tests should cover three cases. A new document uploads successfully under ErrorIfAlreadyExist. A truly existing document still raises "Document already exists in CMIS-System." And CreateNewVersionIfAlreadyExist does not recreate an existing document.